The slicer engine enumeration is being tidied so that the Orca engine's member drops its redundant "Slicer" suffix and reads like the product's short name, which the UI text and comments already use. The main window view model still refers to the old member name throughout its slicing, support and profile-editing paths, so it must follow the rename or it will not compile. Behaviour must not change: Orca-specific handling of plates, meshes, face paints, profiles and support overrides has to keep applying to exactly the same printers as before.

In this file the engine kind decides most of how a plate is prepared for slicing. When the selected printer's engine is the Orca member, a plate with modifiers, seam anchors, height-range face paint or colour marks on objects without material face paint throws an InvalidOperationException. The legacy STL export through ExportPlateSliceInputAsync is skipped. ExportPlateSliceObjectsAsync is called with sourceOnlyMeshes and filamentRelativeMeshes set, only Source-role meshes are kept, support and material facets are built, and the first object's ModelPath becomes the slice model path. PrusaSlicer also exports objects, but without those flags or facets. CanEditOrcaProfiles and IsOrcaPrinterSelected also depend on the same comparison.

Nothing about that logic is wrong. The only reason to touch these lines is that the enumeration member is being renamed from OrcaSlicer to Orca, probably in the file that defines SlicerEngineKind. Every comparison here is an equality, inequality or `is ... or ...` pattern against that member, so each one needs the new name and nothing else. PrusaSlicer keeps its current name in the pattern where it sits next to the Orca member.

I could instead keep OrcaSlicer as an obsolete alias with the same underlying value. That would let this file compile unchanged, but it would leave two names for one engine. Any switch over SlicerEngineKind could then hit duplicate case labels, and the old name would linger in new code. A straight rename at every use site is cleaner, and the compiler will find every reference I miss. One thing still needs checking: whether SlicerEngineKind is persisted or parsed by name, for example in printer definitions or saved settings. If it is, stored "OrcaSlicer" strings would no longer map after the rename and would need a migration or an explicit name mapping. If the value is stored as an integer, or only held in memory, there is nothing to do.

The other partial files of MainWindowViewModel compare against the same member and need the same edit. That covers simplified-toggle writing, setting applicability, build volume resolution, CAD accent slot counting, the automatic support overrides, and the call to SimplifiedSlicerOverrideMapper.CreateRecommendedSupport. Other parts of the project not in front of me, such as the slicing services, printer catalogue and tests, probably reference the member too and will fail to build until they are updated. A parallel rename of PrintSubmissionMode.Immediate to UploadAndStart affects the send-dialog resets in another partial. It is the same kind of mechanical edit, and I should keep it out of this file's slicing logic.

Some edge cases stay as they are. A null SelectedPrinter still makes the `?.Engine ==` checks false and the `!=` checks true. The `objectInputs!.First()` path for Orca still assumes at least one source object is exported. The Chinese exception text for unsupported Orca plates is unchanged.

Tests should show the behaviour is the same under the new name. For an Orca printer: no legacy STL export, only Source-role object inputs with support and material facets attached, and the first object's ModelPath used as the slice model. For PrusaSlicer: object inputs with null facets plus the STL export. For any other engine: objectInputs stays null. For Orca only: CanEditOrcaProfiles and IsOrcaPrinterSelected are true when an installation and material are present, and plates with modifiers are rejected. If the enum turns out to be serialized by name, a round-trip test of a stored Orca printer should cover that too.